On the piping upload page, two things go wrong. A visitor who is not logged in gets sent to a login page path that resolves inside the ConsForm folder instead of the site root. Also, a Group value of "23" is quietly replaced with "1", so uploads for that group land in the wrong place. Both should behave correctly.

The page load checks Utility.UserInfo.StaffNo and, when it is empty, calls AlertAndRedirect with "LoginNew.aspx". That is a relative path. Since this page class is ConsForm_uploadFile_Piping, the page probably lives in a subfolder, so the redirect stays inside that folder. I'll change the target to "../LoginNew.aspx" so it goes up one level to the login page. The early return stays, so nothing is queried when there is no staff number. The admin pages send users to LoginAdmin.aspx instead, but this is a user-facing page, so LoginNew is still the right target.

For the group, a switch maps the strings "1" through "22" to themselves and sends everything else to "1". I'll add a case for "23" and update the comment so it reads "1" to "23", with "24" as the example that falls back. I'm keeping the explicit whitelist rather than parsing the value as a number, because the whitelist makes sure only known strings reach the rest of the code. Tests should check that "23" is kept, that "24" and "abc" become "1", and that the redirect points to "../LoginNew.aspx".